The remote content download code uses local variable names that misdescribe what they hold. The app's own version is called "old", the file name read from the sheet is called a data type, the file type is an "upper" type, and the download address is named as if it were going to be encrypted. Anyone reading or reviewing this code has to check each value's source to know what it is. The variables should say what they hold. Behaviour must not change: the same rows download, under the same conditions, to the same paths.

Today, for each row of the remote sheet, the loop builds a Version from the row's version string and one from Application.version. It calls DownloadNewContent only when the app version compares greater than or equal to the data version. The app version sits in `oldAppVersion`, but nothing about it is old; it is simply the running app's version. So I am naming it `appVersion`. Inside DownloadNewContent, `gsx$name` goes into `dataType` and `gsx$type` into `dataUpperType`, which reads backwards. These values are passed to GetFilePath, SetFileVersion and the warning message as type and name, so `fileType` and `fileName` match how they are used and sit next to the existing `fileId`, `fileVersion` and `fileStatus`. `toEncryptURL` is just baseURL plus the id plus parametersURL, handed straight to WWW, with no encryption anywhere here, so `fileURL` fits.

I keep this strictly a rename of locals. The comments already call out that a malformed version string aborts the loop, and that the version is saved before the file is written. Those quirks stay as they are in this change. Argument order to GetFilePath and SetFileVersion must stay type first, then name. Swapping them during the rename is the one real risk, so I'll re-check each call site. The warning text keeps its type/name ordering too.

No public member or signature changes, so other code shouldn't need edits. Similar renames of unclear locals are going in elsewhere alongside this one. For tests, it's enough to pin down that a sheet row with status "update" and an acceptable version still resolves to the same path, passes the Drive-folder check, and records the same version as before.